The barn status screen, and other screens like it, should play the standard interface confirm sound when they open and the generic close sound when they close. Screens need one shared way to ask for these sounds so they stay consistent.

Today the interface sound database exposes the sounds only as instance fields: GenericClose, and a submit sound under BaseMenu.MenuSubmit. A screen that wants them has to fetch the database itself and reach into those fields. BarnStatus is being reworked to play a confirm sound at 0.4 volume when it opens and the close sound when it closes, through SoundDatabaseAsset.TryGetUiSoundInfo. That helper takes a selector over UiSoundDatabaseAsset, resolves it against the current database from LibraryServices, and returns null when the picked event has an empty guid. An empty event is therefore just skipped, not played.

So on UiSoundDatabaseAsset I am adding two named static selectors: Confirm, which maps to BaseMenu.MenuSubmit, and Close, which maps to GenericClose. I prefer a selector to a cached SoundEventId because the database is looked up at play time, so the selector always reads the currently loaded asset. I prefer it to an enum because callers can pass any other field inline if they need one. A test should check that each selector returns the right field, and that an empty event makes TryGetUiSoundInfo return null.